The stick dash gesture on the collector does not behave as a gesture. Pushing the stick, easing it partway back, then pushing again the same way does not produce a dash. Easing off is read as still holding, and a half-eased stick can fire the dash on its own. Players on a pad should get the dash from push, ease, push, just as the key gives it.

In `DashDetector.insertCurrentDirection`, stages 1 and 2 each test "nonzero and `sameDirection` as `currentDirection`" before they test `deaccelerating`. That order is the bug. An eased stick still reads nonzero with the same sign. In stage 1, a value like 0.5 after 1 matches the same-direction branch, so the `deaccelerating` branch that moves to stage 2 never runs. The held-too-long check there can then push the detector to -1. In stage 2, the first same-signed value fires `dasher.Dash` and sets stage -1 at once, even while the stick is still easing. The gestureTime cancel for staying eased off almost never gets its turn.

I'll reorder the branches within each stage so `deaccelerating` is checked first, and "same direction, nonzero" only catches input that is not easing off. Stage 2's timeout branch then comes before the re-press branch. Stage 1 moves to stage 2 on easing before the hold branch can claim the input. I won't change the conditions themselves, because they are right. Only their priority is wrong, so moving them is the smallest fix. Whether a re-press registers depends on how `deaccelerating` judges a rising value after an eased one, and I still need to look at that.

A test should feed a stick sequence of rising, easing, then rising again in small steps. It should check that the dash fires once, at the re-press and not during the ease.